The pressure chart's red band top is computed from the raw peak sample. The curve itself is plotted at double that value, so high readings run above the drawn area. The chart top should always leave room for the plotted curve, in both chart views that draw this band.

Right now `hi` is the larger of `highest` and the upper limit `high`, plus 10. That value sets the top of the red band. The problem is that the plotted curve uses doubled values, per the comment in the sibling chart code. So whenever the doubled peak lands above `highest + 10` and above `high + 10`, the curve leaves the band. The comment here claims the curve never leaves the drawn area, and that is currently false. I'll compare `highest * 2` against `high` and use `highest * 2 + 10` when it wins, so the bound matches what is actually drawn. Halving the plotted data instead would change every displayed value, which is a bigger and riskier change.

The other chart file has the same comparison with `maximum`, and I'll change it the same way so both views agree. I'm only inferring the doubling from that comment, so the place where points are added still needs a look. A test should pin down two cases. With a peak whose double exceeds `high`, the band top should be that doubled peak plus 10. With a low peak, the band top should stay at `high + 10`.